When listeners are objects rather than delegates, the listener collections go wrong. Adding a second, different listener object is silently skipped. Removing one object can remove another one instead. Each distinct listener should be kept and fired once, duplicates of the same instance ignored, and removal should affect only the given listener.

The generic collection's Add and Rmv both cast the incoming item and each stored node value with `as Delegate`, then compare the results with ==. That works when T is a delegate type. When T is an interface such as IListener or IListener<int>, every cast yields null, so null == null matches the first node. Add then returns early, leaving only the first listener ever registered. Rmv removes whatever node is first. I expect Listeners0 and Listeners1<T> to store interface listeners through this same code path, though that still needs a look.

Switching to `Equals(node.Value, act)` fixes both cases. For delegates it uses delegate equality, matching the same target and method, so Func/Action deduplication probably stays as it was. For objects it falls back to reference identity unless Equals is overridden. The new test registers a and b, adds a again, and checks that a fire yields "a","b". It also checks that removing b leaves only "a3".